Sending a stream larger than about 2 GB goes wrong because the stream length is narrowed to an int before the chunked write loop. Large files must be sent completely, in buffer-sized chunks, with smaller files behaving as they do now.

Today the writer sets `remainingFileSizeInBytes` from `(int)stream.Length` and subtracts `bufferSizeInBytes` (104857600) after each chunk. The loop presumably runs while that count is above zero. For any length past `int.MaxValue` the cast wraps, so the count can start negative or far too small. The loop then ends early or never runs, and the file is cut short. I could widen the counter to long. But the loop only needs to know when the stream is exhausted, and a read shorter than the buffer already says that. So I stop using the length entirely. I start the counter at the buffer size and set it to zero once `buffer.Length < bufferSizeInBytes`. This also stops relying on `Length` being available for the stream.

There are edge cases. When the length is an exact multiple of the buffer size, the final read probably returns an empty array. That empty buffer is still passed to `writeResponse` before the loop ends. An empty stream likewise now gets one empty write, where before it was probably skipped. Both need a look to confirm `writeResponse` tolerates them. `bytesWritten` keeps summing actual buffer lengths.

Tests should cover a stream smaller than one buffer and the 250 MB case from the comment (100, 100, 50). They should also cover an exact multiple of the buffer size and a stream longer than `int.MaxValue` bytes. In each case, check that the total bytes written equals the stream length.